Several methods on the VesselPMSAPI client still take loosely typed `object` parameters even though the API expects specific request shapes or plain string ids. Today GetAgentDetails, GetWorkOrderRequiredSpares and UpdateReportedRoundWO accept any object, and GetComponentFuelTypeReadingHistoryDetail and GetRequestedQtyDetail accept an `object` id. Callers get no compile-time help and can pass the wrong thing without noticing. These signatures, on both the client class and its interface, should state the real request and entity types and use string ids, so that mistakes surface when the code is built and not at runtime.

The VesselPMSAPI client class wraps each endpoint in a thin method that calls either PostAsJSon or Get. Most methods already carry concrete types, like GetAvailableCatalogsForVessel with AvailableCatalogRequest or GetComponentCountersForUpdate with SearchCounterRequest. A few still use `object`. GetAgentDetails and GetWorkOrderRequiredSpares take `object request` and post it as `PostAsJSon<..., object>`. UpdateReportedRoundWO takes `object entity`. GetComponentFuelTypeReadingHistoryDetail takes `object runTimeHistoryId`, and GetRequestedQtyDetail takes `object mainComponentId` next to a string vesselInventoryId. The body accepts any payload, so a caller can hand over an unrelated model and only the server will reject it.

I'm narrowing each one to the type the endpoint actually expects. GetAgentDetails gets AgentDetailRequest and GetWorkOrderRequiredSpares gets WorkOrderRequiredSpareRequest. UpdateReportedRoundWO gets RoundsScheduleTask, which probably pairs with the GetReportedRoundWOForEdit flow nearby. The two id parameters become string. In the posting methods I'm also changing the second generic argument of PostAsJSon to the same type, so the serializer sees the declared request type and not `object`. The JSON should come out the same for a correctly typed instance, but the intent becomes explicit.

The alternative would be a generic TRequest parameter on these methods, or leaving `object` and adding runtime checks. Neither helps callers. Most of the rest of the file already follows the one-concrete-type-per-endpoint pattern, so I'm matching it. I'm also leaving the `Task<object>` return of UpdateReportedRoundWO alone, because I have no confirmed response model for it. Several neighbours stay on `object` for now too, such as GetWorkOrderUpdatePendingList, UpdateVesCompCounterReading and GetAdhocJobsForCopy. That keeps this change to the signatures I can type with confidence.

For the id parameters, QueryString.Value already receives strings elsewhere in the file, like vesselInventoryId, so switching to string shouldn't change how the URL is built. Any caller that passes a non-string value, such as a Guid or int, will stop compiling and will need an explicit conversion. That is the point, but each call site still needs a look, because the formatting those callers used to get implicitly may differ from what they write now.

The interface declarations have to change in step with the class, or it won't compile. The same goes for any mocks, fakes or other implementations of the interface, which I still need to find and update. Callers that build anonymous objects or pass a differently named model for GetAgentDetails, GetWorkOrderRequiredSpares or UpdateReportedRoundWO have to build the proper request type instead. I need to check that AgentDetailRequest, WorkOrderRequiredSpareRequest and RoundsScheduleTask carry every field those callers currently send. Otherwise a field may quietly vanish from the payload. The same tightening is happening in the sibling Maintainer and Vessel API clients, so I'll keep the style consistent.

A test should pin that each tightened method still hits the same route: GetAgentDetails, GetWorkOrderRequiredSpares and UpdateReportedRoundWO with the `value` query string. It should confirm the serialized body contains the fields of the typed request. For the string ids, it should confirm that runTimeHistoryId and mainComponentId show up unchanged in the query string alongside vesselInventoryId. Beyond that, a successful build of all callers is the main check that nothing passes the wrong shape any more.